The EDI 837 import code in this user control uses misleading or misspelled local names. NM1 segment variables carry a "str" prefix as if they held strings. The dependent name is copied through a redundant temporary with a typo in its name. "txoothCode" and "oromCavityDesignation" are misspelled. Anyone reading or maintaining the import path has to stop and work out what these variables hold. I want the names to say plainly what they are: the patient's name segment, the payer's name segment, the tooth code and the oral cavity designation. The import behaviour must stay exactly the same.

The import loop reads each 2000B subscriber loop. It takes the NM1 segment from 2010BA into a variable called strNameInfo and the NM1 from 2010BB into strPayerName. Both are NM1 objects, not strings, so the prefix is wrong. When the relationship code is not "18", the code walks into 2000C/2010CA. There it reads the dependent's NM1 into strNameInfoDepedent and immediately copies it over strNameInfo. Later, strNameInfo feeds the @first and @last parameters and strPayerName feeds @insurance. So the first variable really means "the patient whose claim this is": the subscriber by default, or the dependent when there is one.

Given that meaning, patientName is the honest name for it. I can assign the 2010CA segment to it directly and drop the misspelled temporary altogether. The temporary is used nowhere else after the copy in the lines I have, so removing it changes nothing. I prefer that over just fixing the spelling of "Depedent", because the variable has no job of its own. payerName replaces strPayerName for the same reason.

Further down, in the service line handling, txoothCode is set from too.ToothCode when a TOO segment exists and is passed as @toothNo. It becomes toothCode. oromCavityDesignation is filled from sv3.OralCavityDesign.OralCavityDesignCode1 when that is non-null, so oralCavityDesignation matches the segment's own naming. I need to check every later use of the oral cavity variable in that block and rename it as well. The rename has to cover all its uses or the build will fail, and the compiler will catch any I miss. The toothSurface variable and sv3 are already clear, so I leave them.

These are purely local renames. They touch no SQL text, parameter names, column names or control flow. The @first, @last, @insurance and @toothNo parameters get the same values they did before. The existing comments about SV3 being dereferenced without a null check and the relationship code never being null still describe the code accurately. I keep them as they are. I am not trying to fix those assumptions here, because that would be a separate behavioural change.

The one spot that needs care is the reassignment in the 2010CA branch. Previously the dependent's NM1 overwrote strNameInfo, and now it overwrites patientName. The scope must stay the same: patientName is declared in the outer subscriber block, so the assignment inside the nested branch still updates the value used when the parameters are built. If I declared a new patientName inside the branch by mistake, the build would fail, because C# does not let a nested local reuse the name of a local in an enclosing scope.

For verification, a test that imports a sample 837 should confirm that a subscriber-only claim stores the subscriber's first and last name. A claim with a 2000C dependent should store the dependent's name, with the payer name from 2010BB. It should also confirm that service lines keep their tooth numbers. Comparing the rows in the database before and after the rename on the same input file would be enough.